After "Search Again" under Management, devices that were already held before the search, such as a device sitting in a user group, no longer hear the replies to their commands. A "Refresh data" on such a device may still report success, but afterwards the device tracker's checks go unanswered and the device eventually drops out of the found devices. Devices held across a search should keep receiving their replies and stay listed.

A search goes through DeviceDetector.ReInitDeviceDetector, which clears the SocketDispatcher's sockets. Device objects that existed before the search, such as one placed in a group or one already shown in the search listing, keep their socket, but the dispatcher no longer routes incoming packets to them. Their sends still go out, but replies are never delivered. The tracker then counts failed checks and eventually removes the device from FoundDevices. I could try to make the search re-register every device it already knows about. The simpler and sturdier route is for the device to register its socket with SocketDispatcher.AddSocket right before it sends a command, where the pending command is set up. Then any later clear heals itself on the next send.

That makes AddSocket run on every command, so it has to be cheap and must not disturb anything. At present it adds the socket only if it is not already listed, and reassigns its owner. I'll return early when the dispatcher is running and the socket already belongs to the same owner, so a receive that is already pending stays pending. The test holds the device from before the search, sets a short TrackPeriod and MaxFailCount, triggers Search Again, refreshes the grouped device, waits through several tracker checks, and asserts that the same device object is still in FoundDevices.